In the extension installer's form setup, a local variable holding the executing assembly is named `m_appAssembly`. The `m_` prefix marks member fields, so this local reads as a field and misleads readers. It should get a plain local name. Behaviour must stay exactly the same.

The constructor code of the installer form calls `GetExecutingAssembly()` and stores the result in a local declared as `m_appAssembly`. It uses that local twice: once for `GetName().Name`, which builds the ".Resource" base name for the `ResourceManager`, and once as the assembly argument. In this codebase the `m_` prefix signals a member field. Seeing it on a method-local suggests state kept on the form, and that isn't the case. I'll rename it to `appAssembly` and update both uses. The existing comment warns that the resource base name comes from the assembly name, and that still holds because only the variable's name changes.

I'm not promoting it to a real field, because nothing outside this block needs the assembly. A local scoped to its use is the honest shape. Before finishing, I should search the file to make sure no other reference to `m_appAssembly` remains. Nothing about resource lookup changes, so a test only needs to confirm the form still loads its icon from "Application.ico".